The panel validation rules don't agree on how to say a setting is fully restricted. This file uses COMPONENT_SCOPE.NEVER, while sibling validators use None, HIDDEN or Forbidden. The rules should use one shared "no scope" value across every panel, so they stay consistent and build against the common security enumeration.

Right now this validator locks the Simon2x.PanelVersion detail out of upload in all cases. Once the panel has been contacted, it makes each listed property that exists non-editable. In a later branch it hides and locks the names in PropertiesToLimit, skipping any that are missing. It does all of this by assigning COMPONENT_SCOPE.NEVER. The other validators I'm touching spell the same intent as None, HIDDEN and Forbidden, and I'm converging them all on COMPONENT_SCOPE.NONE. So I'll switch every NEVER assignment here to NONE for Uploadable, Editable and Viewable. The null checks and the conditions stay as they are. The other files also swap their OemResult comparisons to OpenEarly.OPEN_EARLY_RESULT values, but this file's hunks only touch the scope assignments.

I'm doing a straight rename rather than adding a per-file alias. An alias would keep the inconsistency alive. Once the change is in, I still need to search for any remaining NEVER references. A test should check that PanelVersion's Uploadable, and the restricted properties' Viewable and Editable, come out as NONE under the same contacted and limited conditions as before.